Nothing in the tests checks that graphing lot data on the curve form produces a picture. The Excel-drawn chart could fail silently and leave the picture empty, and we would not notice. We want a test that drives the graph button through the program's own start-up and asserts that no message was shown and a picture appears.

StartTests already brings the program up through StartMain and records any message in Messages. Other tests now go through it too, so a graph test can start the same way. I set ImpCrv_Inf.AppId to 4 and clear sEZQFile(0) so no file is loaded, then call Initiate_App_Form. Next I fill three lot rows in spdData_Sheet1, writing columns 0, 1 and 3, and press btnNext and then btnGraphData_0. Pressing the buttons, not calling the graph routine directly, puts the form's own validation and chart path under test.

The test has to pin three things down. Messages must be empty, and I join them into the failure text so any error shows. TabControl.SelectedIndex must be 5, which is probably the graph tab. Image1.Image must not be null. The form is closed at the end so later tests start clean. I leave the chart's content unchecked, because comparing pixels would be brittle.